The test helper that moves keyboard focus to a shop row by name is unreliable. If the screen rebuilds its list while focus is moving, for example after a server update, the helper can chase a stale list and then fail with "is not focused". It should follow whatever list the screen currently shows.

Right now Focus reads the screen's private "list" container once, before the loop. After that, every check works against that one reference. If the screen swaps in a new Container, the focused index and the target row's index both come from a list that is no longer on screen. The loop then presses keys without ever matching and hits the i < 20 assert. The focused index and the target index are also read in separate OnGame calls: once for the loop condition and again to choose the key. So the decision can mix values from different moments.

My plan is to fetch the list again at the top of every pass. In that pass I take one snapshot of both the focused index and the target index, return as soon as they match, and otherwise press -2 or -1 based on those same two values. This mirrors how Choose now looks up the current copy of the entity on each try, rather than trusting the object it was given. I am keeping the 20-step limit and the message. A test should show that focus still lands on the named row when the list is replaced partway through.